When a registration name has a special character such as "_", the login test only checks that the message reached the log. It never checks that the player sees it in the cue box. It also never checks that dismissing the box with OK clears the name field so they can type again. The test should pin down what the player actually sees and does.

The register test commits "Li_ly" and only asserts that the log contains "存在特殊字符【_】". That passes even if no box appears, because CueWindow.Open writes its text with Debug.Log. A box built by GetInit has no label or buttons, and Open skips filling them when they are null. So there is nothing on screen to assert on, and no OK button to press. With CueWindow now building its own label and buttons and wiring OK and Cancel in Start, the test can check the real text, "存在特殊字符【_】,请重新注册！". It can then press m_OkBtn and expect window.m_UserNameLabel to be empty.

The box starts inactive, so I step one frame before sending OnClick, to let Start hook up the button events. The existing check that no 6003 request was sent stays. The clearing of the name field presumably happens in the OK callback the login window passes to Open; I should confirm that. Other tests that treated CueWindow fields as GameObjects need updating.